The start-pose expressions used when setting up the Pedia UI and the queue node carry explicit nullable-int casts that read as noise and are flagged as redundant. The code should be tidied so both call sites read plainly, while still passing the start pose when the selected discipline enables it and null when it does not.

Right now both `globalStartPose` and the first argument to `queueNode.Initialize` are built with a conditional on `disciplineSelected.QueueStartPoseEnabled`. That conditional casts `QueueStartPose` to `int?` because one branch is `null`. Under older conditional-typing rules, both branches need a common type, and the cast supplies it. The cast only becomes unnecessary if `QueueStartPose` is already `int?`, or if the project compiles with target-typed conditionals and the target is `int?`. Since no other files are changing, I need to confirm which of these holds, either the property's declared type or the language version, so that dropping the casts still compiles. I don't want to wrap the value some other way, because that would just move the noise.

The behaviour has to stay the same. When the flag is off, both sites still get `null`. When it is on, they get the pose value. One edge case needs a look: if `QueueStartPose` becomes nullable, it could be null while the flag is on, and both consumers should handle that. A test should check that `pediaUI.Initialize` and `queueNode.Initialize` receive the same start pose value in both flag states.